When a project is opened with a panel whose reserve board is loaded from file, changing the panel modification leaves the reserve board with its old type. The reserve board's type should follow the main panel's new type so the saved configuration stays consistent.

In the modification-change handler, when ResDevCheckBox is checked, the code looks up the reserve device with ulong.Parse(ResDevTextBox.Text) and copies the main panel's type onto it. That ties the lookup to what the text box holds. In the case of a reserve board loaded from file, that text probably isn't the board's actual address. So either the lookup misses and the type stays stale, or ulong.Parse throws on non-numeric text. UpdateData apparently places the reserve device at 0x1e above the panel address. I'll compute the lookup the same way, (0x1e) + fulladr, rather than parsing the text box, so both spots agree. That also gets rid of the parse failure. The existing dr != null guard still covers a missing row.

The test builds a file with panel C at address 1 and a device at 31 of type PHE_C_PANEL. It opens the project and first asserts that the reserve checkbox comes up checked. It then sets the modification combo to PHE0_E and asserts that the device at 31 now carries the PHE_E_PANEL type string.